Several names in the in-game view say something other than what they hold. The constant and field behind the PanelBottom property are named as if they were an end-screen object, even though they point at the bottom panel, BottomAnchor/Panel. The field behind TapCollider carries a vague short name. Doc comments have to warn readers "despite the name", which shows the names mislead. I want these members named after what they actually are, so the code reads correctly without those warnings. Public properties and behaviour must stay exactly the same.

Today InGameView keeps the path "BottomAnchor/Panel" in a constant called PANEL_ENDSCREEN. It caches the result in _bottomAnchorEndScreen and returns it from PanelBottom. Both the constant's summary and the property's summary begin with "Despite the name…" to say this is the bottom panel, the parent of HOLDER, BTN_SOLVE and OVERLAY_BOTTOM, and not anything on the end screen. The real end-screen items sit under CenterAnchor/EndScreen, such as SP_MOVES, which makes the old name even more confusing. TapCollider caches into a field called _col, which tells the reader nothing.

The fix is to rename, not to explain. I will rename the constant to PANEL_BOTTOM and the cached field to _panelBottom, so both match the PanelBottom property that already exists. I will rename _col to _tapCollider to match TapCollider. After that, the constant's summary can simply say what the panel is, and the warning comment on the property can be deleted. I could keep the old names and leave the comments in place, but that is the confusion I am trying to remove.

The string path does not change, and the lazy null-check caching does not change. Callers use the public PanelBottom and TapCollider properties, for example InGameState hides PanelBottom and turns off TapCollider. Those property names stay the same, so those callers need no edits. All the renamed members are private, so nothing outside the class can break. The companion renames in InGameState and StageSelectState, such as closethis becoming IgnoreAdResult, come from the same cleanup and are independent of this file. No new test is needed. It is enough that the project compiles and the bottom panel still shows and hides as before.